Expanding or collapsing a group through the grid's internal expandGroup and collapseGroup can reject valid groups, or fail when a group has no table. Finding the displayed line for a given row can also miss a row that is on screen. Ownership checks and row lookups should follow what the grid actually owns and displays, so group toggling and row lookup behave reliably.

Today expandGroup and collapseGroup decide whether a group belongs to this grid by comparing group.a() with this. It is unclear what a() returns, and the check cannot be read at a glance. The group's Table and that table's GridEX state ownership directly, so I check that instead. A group with no Table has to throw InvalidOperationException, not a NullReferenceException, so the null test comes first. The calls to cgg.a() that follow stay as they are.

The row lookup loops over cgx and then cgy, looking for a JNSCJ whose bze matches row. It compares bze.JNSBF with row, which probably reaches one step past the row itself, so a line holding exactly that row may never match. I compare bze with row directly and keep the null guard and the early break. Tests should check three things: a group from another grid throws, a group with a null Table throws, and a row shown in either collection returns its line.